The transcript output writer keeps a temporary local variable for every file it writes: one for the text export and one for the Markdown export, in both the single-transcript path and the combined path. The variable is used only to add the path to the outputs list. Please tidy this so each write feeds its path straight into the list. The files written, their names and their order must not change.

In each export branch of TranscriptOutputWriter, the code calls WriteUniqueAtomic, stores the returned path in a local (textPath, markdownPath, or path), and then calls outputs.Add on the next line. The local is never read again. That makes four nearly identical two-step blocks that say nothing the single call would not. Passing the WriteUniqueAtomic result directly to outputs.Add states the intent in one expression. I'm not adding a helper that both writes and records the path. With only four call sites and the arguments already inline, a helper would add indirection for no real gain.

Behaviour must stay exactly the same. The write still happens before the add, the text branch still runs before the Markdown branch, and if WriteUniqueAtomic throws, nothing is added, just as before. The exportText and exportMarkdown conditions, the safeName suffixes, and the BuildText and BuildMarkdown arguments stay untouched. Nothing outside these methods needs to change. Existing tests should already cover this. They should confirm that when both formats are enabled, the returned list contains the .txt path followed by the .md path, and that a disabled format contributes nothing.